There is currently no way to mark a CloudLink conversation as processed for the calling employee, even though Preview already talks to CloudLink. Agents and clients need a processed state to be recorded in CloudLink, so that handled interactions stop looking pending. The conversation control service should expose this as an async operation that reports whether CloudLink accepted it. For non-CloudLink media it should report failure and contact nothing.

The conversation control service already does a CloudLink-specific Preview, and the interface beside it has nothing for "processed". I'll follow the same shape. Act only when MediaServerType is NodeTypes.CLOUDLINKTYPE and ConversationId parses as a Guid. Then issue a PUT through a new CloudlinkProxy to "interaction/{id}/processed?deviceId={employeeId}" with an empty body. Return true only on HttpStatusCode.OK. On any other status, log an error carrying the employee id, interaction id and status, then return false. Other media types, or a non-Guid conversation id, return false with no call made. That way callers don't need to branch on media type. Exceptions from the proxy aren't caught here, so they reach the caller. Whoever calls this later probably needs to handle that.

The IConversationControl interface needs the new member, and every other implementation or mock of it will need it too. Tests should check that a non-CloudLink conversation makes no proxy call, that a CloudLink conversation with a non-Guid id returns false, and that 200 gives true while, say, 404 gives false and logs.